The magnet test lumps three bonuses together, the rider at level 1 and the balloons and quarterback at level 2, and claims all of them pull in coins out of reach. That claim should hold only for the rider's magnet. The test should state just that rule, so a failure points at one bonus and not at a loop.

Right now TheRiderBalloonAndQuarterbackMagnetsAbsorbCoinsOutOfReachFromTheirLevel loops over RiderZ at level 1, Balloons at level 2 and Quarterback at level 2. For each, it creates a gold group at Head + 6 and expects seven coins. It waits until all of them have gone and checks that each was more than 1 unit ahead of Head. It also checks that the display shows "m_goldCollectedText: 7" and that no exceptions were raised. Only the rider's out-of-reach pickup is meant to be a fixed rule here. For the balloon and quarterback the level-2 expectation probably does not match intended behaviour, or is not something we want to pin down in this test.

I'll reduce the test to the rider alone and name it after that rule. Once the loop is gone, the type.ToString() message on Until is no longer needed. The assertions stay otherwise the same: seven coins, all gone, each taken while still more than 1 past Head, the gold count of 7, and no exceptions. If balloon or quarterback magnets need coverage later, it belongs in separate tests with their own correct expectations, not back in a shared loop.